The GojoCpuPose names are inconsistent and hard to read. Rest means the idle stance, SprintTurnL/SprintTurnR use cryptic suffixes, and LeftPunch/RightPunch put the direction first. I want them renamed to clear, uniform names across the visuals code so pose checks read plainly and stay in step.

The GojoCpuPose values are being renamed so the naming reads consistently: direction goes after the action and is spelled out, and the standing pose is called idle. The sprint-turn branch runs when sukunaMixamoDriver is set, the character is sprinting and not moving backward, and turnRate's magnitude exceeds TurnLeanRate. In this file it picks SprintTurnL or SprintTurnR from the sign of turnRate. The punch branch picks RightPunch or LeftPunch from combatAnimation. I point these at RunTurnLeft/RunTurnRight and PunchRight/PunchLeft and keep the same sign test and the same punchRight mapping. Only the identifiers change, not the behaviour.

The enum declaration has to change along with this, and so do the bone-offset code that compares against Rest (now Idle) and any other references. I still need to check those. Renaming the members keeps everything typed, and the compiler will catch any reference I miss. A test should check that a positive turnRate still gives the left turn pose and that RightPunch still maps to the right punch pose.